Exporting the open client to a .pst file from the main form and then importing that file from the home screen should give back a complete copy of the client as a new entry, with its name and any partition settings still held in memory but not yet saved, such as an edited exit delay. Nothing currently checks this round trip, so a regression could lose a client's settings.

The existing tests in this file cover the data layer only. For example, one reopens a client through `new Clients()` and checks that a user password survived. The export and import path starts in the UI instead. `MainForm` handles `saveFileDialog_FileOk`, `ibHome_Click` and `openFileDialog_FileOk`. The tricky part is state held by the open client but not yet persisted, like a partition edit. An export that rereads from disk instead of using the in-memory client would drop that value. I want a test that drives the form the way a user would, calling those handlers through `TestSupport.Call` and `TestSupport.Field`, because the handlers are private and the real dialogs cannot be shown in a test.

The test starts from a fresh data folder with client "Ana". It sets `Partition1.ExitDelayTime` to 45 without saving, exports to a file in the test root, goes home, and imports the same file. It should then find a second client in the `clientTable` manager at index 2, named "Ana" with an exit delay of 45. It should also find exactly two clients when reading back through `Clients`, so the import creates a new client rather than overwriting the original. The test needs new usings for `System`, `System.IO`, `System.ComponentModel`, `System.Windows.Forms`, and the UI controls namespace for `ClientTable`. It closes the form at the end.